The player controller's tuning numbers are scattered as bare literals across its partial files, for example coyote time, the step-up probe distance, stair detection windows, lean speed, melee aim reach, the shove knockback, body mass, get-up length and head clearance. Some must agree with each other: the body mass of 75 appears in several places, and the 0.45 get-up length must match in two spots. Others happen to share a value but mean different things. I want each value to have one clear name and one place to change it, with gameplay exactly as it is now.

Right now the movement code hard-codes every tuning value except `MaxStepUp`. Coyote time resets `_groundGrace` to 0.12 on the floor. The step-up lift tests 0.12 m ahead at the raised height. `_stepOffset` decays with a 0.06 s time constant, and `_stairBlend` eases at dt / 0.3. Risers under 0.05 m are ignored. Two risers less than 0.7 s apart set `_stairTimer` to 0.45. The other partials do the same with the lean rate (0.2), melee aim reach (8), combo step 3 and its knockback of 4, body mass 75 (used for melee, bullet knockback and the ragdoll), bench turn rate 6, get-up length 0.45, and head clearance 0.17 with a 0.06 margin. `MaxStepUp` already shows the pattern of a named limit. Everything else is a literal that can only be understood through the comment next to it.

The real risk is coupling. The get-up comments say the divisor in UpdateTripped must match the timer set in BeginStandUp, and only a shared name enforces that. The same goes for 75 as mass in three places. The opposite trap also exists. Coyote grace and the step probe are both 0.12, and stair hold and get-up duration are both 0.45, but these are unrelated. Collapsing them to one name would couple tunings that should move independently. So I give each meaning its own name, for example `GroundGrace` vs `StepProbe` and `StairHold` vs `GetUpDuration`, and share a name only where the code needs the values to match.

I'm declaring them as fixed constants with the same form as `MaxStepUp`, not exported editor properties. Exporting would let per-scene values drift, and that is a separate design decision. These should be floats, since they sit in float expressions like `-dt / StepSmoothTime` and `dt / StairEase`. `ShoveStep` is compared to `_attackComboStep`, so it needs a type that compares cleanly with that field. That still needs a look. I'll leave the explanatory comments in place. Several of them quote numbers, such as "0.12 s", "76%" and "0.45 matches", and those stay correct only if every constant keeps its current value exactly.

There is nothing behavioural to change, so a test should pin the values. Each named constant should equal the literal it replaces. `GetUpDuration` should start the blend at weight 1 and reach 0.5 with 0.225 s left. The coyote window should still close after 0.12 s off the floor. Stair detection should still trigger for two risers 0.6 s apart and not for ones 0.8 s apart.